The screenshot walkthrough program covers the garage, a drift race and the return to the garage, but it never visits the test garage. I want it to also enter the test garage, page through a couple of cars and buy one, printing the screen at each step, so that screen gets checked too.

Right now Main walks through the garage, runs a drift race, comes back to the garage, clicks next and buy there, and prints each screen with Scenes.Show. It ends after "Garage: Next, Buy", so the test garage is never loaded or captured. I'll extend the same pattern. I load the test garage through a Scenes helper that returns its TestManager, then let a short slice of frames pass and show it. Next I step forward twice. On each step I call OnClickNext and then ButtonsOnVehicleChange, because the button state probably doesn't refresh on its own when the script drives the manager. After that I buy with OnBuyClick.

The car-switch steps get a longer wait, 1.1 seconds against 0.1 elsewhere, probably so the vehicle change can settle before the capture. I still need to confirm Scenes.TestGarage exists or add it. The summary comment at the top of the class should mention the test garage as well. The check is that every new step prints a screen with its label.